The FPS counter component does nothing. Its autoStart flag has no effect, and EnableCounter and DisableCounter are empty. It should show the measured frames per second as "N FPS" on its Text, refreshing every updateTime, and it should start and stop on request.

Right now the component has serialized fields, updateTime and the autoStart toggle (its tooltip is in Slovak), but both public methods have empty bodies and nothing reads autoStart. A counter dropped into a scene stays silent. I plan to run the measurement as a coroutine and keep its handle. Start begins it when autoStart is set. EnableCounter starts it only if no handle exists, so repeated calls don't stack counters. DisableCounter stops it and clears the handle so it can be restarted.

Each loop records Time.frameCount and Time.unscaledTime, waits with WaitForSecondsRealtime, and divides the frames by the real elapsed time. I use real time so that pausing through timeScale doesn't freeze or distort the reading. The Text is fetched from the same GameObject. A test should check that the label updates after updateTime, that a double enable gives one counter, and that disable stops updates.